The frequency ramp in the binaural generator has leftover clutter. Each pass of its loop sets up a wait variable and a counter that never matter, and the per-step change uses a hard-coded .01618 instead of the class's `phi` value. Adjusting `phi` today changes the step timing but not the step size. The ramp should be driven entirely by `phi`, for both frequency and gain, with the dead locals gone, so there is one value to tune.

Right now each pass of the `while` loop rebuilds `resetPhi` as .1 times `phi` and sets `i` to 1. It waits `resetPhi` seconds, multiplies `i` by `phi`, and never reads `i` again. The frequency and gain of both tones then move by a tenth of .01618 times their current value. That literal looks like a hand-copied, scaled form of `phi`, so the step size ignores the field that sets the timing.

I'll wait `.1f * phi` directly and use `phi / 10` as the per-step fraction in all eight frequency and gain updates, dropping `resetPhi` and `i`. The loop bounds of 10 and 1500, the `up`/`!up` branching, and the rule that gain only recovers on the way down while left gain is under .9 all stay as they are. This does change behaviour: the fraction per step goes from .01618/10 to `phi`/10. If `phi` is about 1.618, which seems likely, each step becomes roughly a hundred times larger. I need to listen to the ramp and confirm that is the intended feel. Bigger steps also mean the frequency overshoots the 10 or 1500 bound further on the final pass, and a `phi` of 10 or more would drive gain to zero or negative going up.

A test should check that one up step multiplies frequency by 1 + `phi`/10 and gain by 1 − `phi`/10, and that the wait between steps is .1 × `phi`.